The text box item cannot be edited or seen properly in the sticker designer. Its view only holds some drawing state. It has no properties to show in the property grid, and nothing draws its text inside its box. Barcode and image items are being brought onto a shared view model with position, alignment and rotation. The text box should join them. A user should be able to set its formula, font, font height in points, and box width and height. The formula's value should appear wrapped inside the box in the chosen font, so the designer matches what gets printed.

Right now `TextBoxLabelItemView` is a standalone class. It has a pen, a font and a few cached sizes such as `m_boxWidth` and `m_boxLineWidth`. Its constructor receives the project and the `TextBoxLabelItem` but does nothing with them, so the view never keeps a reference to the item. The only behaviour I can point to is resize bookkeeping starting at `BeginResize`. There is nothing the property grid can bind to and no drawing of the item's text. The barcode and image views now derive from `BaseView`. That base owns name, X, Y, alignment and direction, forwards the item's `PropertyChanged`, and asks subclasses for a `ContentSize` and a `DrawContent`. The text box is the odd one out.

My plan is to make the class derive from `BaseView`, pass the project and item to the base constructor, and keep the item in a readonly `m_item`. This follows the pattern the image and barcode views use. Position, rotation and alignment then come from one place and are not repeated here. The item-specific properties become thin wrappers over the item, all in a "Текст" category. `Formula` uses the same formula editor as the barcode. `FontName` uses the font list converter from `TextLabelItem`. `FontHeight` maps to the item's `Height`. `BoxWidth` and `BoxHeight` use the point-to-unit converters. `BoxWidth` is clamped to `MinWidth` so the box cannot collapse. `BoxHeight` is passed straight through.

`ContentSize` is simply the box width and height, so the base can place and rotate the box like any other item. In `DrawContent` I rebuild the font only when it is missing or when the item's font name or height differs from the cached `m_fontName` and `m_fontHeight`. I dispose the old font when I replace it. This avoids allocating a GDI font on every paint. The height is in points, so I convert it to pixels as height times `Utils.GetDpiY()` divided by 72 and build the font in `GraphicsUnit.Pixel`. Printer font names can carry a trailing " Bold". A small helper strips that suffix and turns it into `FontStyle.Bold`, because Windows has no font literally named that way.

The item also has width and height magnification. I apply those with a scale transform inside a saved graphics state and restore it afterwards, so the base's transforms are unaffected. The layout rectangle is the box size divided by each magnification. After scaling it covers exactly the box, and `DrawString` wraps the text at spaces within it. Text that runs past the box height is clipped by the rectangle. I think that matches how a fixed box behaves on the printer, but it should be checked.

There are edge cases. A null `FontName` would break the bold check, so I need to look at whether the item always carries a default font. A zero magnification would divide by zero, and the item's defaults probably keep it at 1 or more. The `Common.Label.Code.Orientation`, `Common.Label.DSMarker` and `HonestSign.Helpers.GoodsCodesParsers` usings are no longer needed, so they go. The existing resize code and the fields `m_pen`, `m_boxWidth` and `m_boxLineWidth` still need a check against the new base so the two do not disagree about size. The place that creates views, which is not in this class, must pass the project and the item.

A test should check several things. Each property should round-trip to the item. Setting `BoxWidth` below `MinWidth` should store `MinWidth`. `ContentSize` should follow the box. Changing the font name or height should produce a new font, while repeated draws without changes reuse the old one. A name ending in " Bold" should give a bold font of the base family. A point height should give the expected pixel em size at a known DPI.